Each control repeats the "styleimage_" prefix as a hard-coded literal when it reads style-file attributes. PersonalStyleImage already defines this prefix, and its own comment warns that the copies must be kept matching by hand. There should be one definition that every control shares, so the prefix cannot drift out of sync.

In this file, InsertPersonalStyleImageFromStyleFile checks attrName.StartsWith("styleimage_"). On a match it strips the prefix with Substring("styleimage_".Length) to get the image name, then builds a PersonalStyleImage whose path is path_images combined with attrValue. Many other controls have the same method with the same literal. PersonalStyleImage.PersonalStyleImage_TAG already holds "styleimage_", and its doc comment says the literal and the tag must match or lookup breaks. The fix is to have every control reference that existing public constant for both the prefix test and the length. I am not adding a shared helper for now, because each control keeps its own AddPersonalStyleImage.

Behaviour stays the same: the value is identical, the test is still case-sensitive, and a null attrName still throws. After that I can reword the constant's comment so it no longer warns about keeping copies in sync. A test should check that "styleimage_logo" registers an image named "logo", and that attributes without the prefix are ignored.